The aggressive pack form and the treasure box both create their special-offer pack view model directly, so a platform- or feature-specific variant cannot swap in its own pack behaviour without copying the forms. We also want to open the aggressive pack form for a promotion offer, with a chosen colour variant, and not only for a quest discount. Subclasses should be able to customise both forms cleanly.

Right now AggressivePackFormContext builds its AggressivePack with a field initializer that calls new AggressivePackContext(). TreasureBoxContext does the same for SpecialOffer. Both fields are readonly, so a subclass cannot replace them after construction. I'll give each class a constructor that assigns the field from a protected virtual factory method, and the base implementation keeps returning a plain AggressivePackContext. I considered making the field non-readonly or settable, but that opens it to reassignment after bindings may already point at it. A factory keeps it readonly. One caveat I have to accept is that the virtual call runs from the base constructor, before any derived constructor body has run. Overrides therefore must not depend on derived state.

The form's State also needs a UserRef<UserPromotionOffer> PromotionOffer and an int ColorIndex, so callers can pass a promotion offer and a colour variant next to the existing Discount and QuestStateRef. That needs the PromotionOffers.Data using. In TreasureBoxContext I'll make InitTreasureBoxDiscount protected virtual and expose the rounded discount as a protected DiscountValue, so a subclass can reuse or extend it. A test should check that both base classes still expose a default context, and that a subclass override's instance is the one the field holds.